The MapFan download module no longer builds against the shared LanvaRex SDK library. The move-result types now live in the LanvaRex download namespace. The log levels have shorter names, such as Debug and Error. The local-data move code in the download manager still refers to the old names.

I need the module to compile against the shared library again, with the same behaviour when map data moves between internal storage and the SD card. That covers progress reporting, folder switching and finish notification. Apps depend on this move to relocate large map data safely.

The move path in this file works in a fixed order. MoveDataTask logs its start and asks DataManager to set up the MoveLocalDataModel for the source folder. It then posts a Clean status with the prepared totals to subscribers on the main thread. Next it selects the destination folder, calls Downloader.RemoveData, reselects the source folder and copies. RestartMoveDataTask selects the source folder first and then resumes. The progress callback builds event args from the data model and posts them on the main thread. The finish handler compares args.ResultCode against MFXMoveLocalDataResultCode.Success. All of these log through MFLibLog with LogLevel.MFLibLogLevelDebug.

The cause is a rename and move in the shared library. The log level enum now uses short member names: the map code already needs LogLevel.Error in place of ERROR, so Debug replaces MFLibLogLevelDebug. The result code the finish handler should compare against is now MFXDataMoveResultCode. The folder enum and the related download types are used from the LibLanvaRexSdk.Download namespace. This file has no using for that namespace, so the result code type does not resolve here. So the fix is a using directive for LibLanvaRexSdk.Download, plus updating every MFLibLogLevelDebug to Debug and the Success comparison to the new result code type.

I could keep the old names alive with using aliases, or with a thin local enum that maps onto the new one. That would shrink the edit, but it leaves two names for one concept. It also invites mismatches wherever a value crosses into the shared library, for example when FinishMoveEventArgs carries a result code. The shared types are the ones the rest of the SDK is moving to. Other files in the Map, Search, RouteSearch and Download namespaces get the matching LanvaRex usings, so I follow the same pattern rather than inventing a local bridge.

This is a rename, so behaviour in this file must not drift. The folder order during delete and copy is intentional, and the comments explain it. Selecting the destination for RemoveData and then restoring the source before the copy is what RestartMoveDataTask relies on. The Waiting notification in the finish handler is raised directly on the reporting thread, not posted, so its ordering relative to later posted events stays as it is. I leave the log strings alone, misspelling of "recieve" included, since log scrapers may match on them.

Elsewhere, the storage code's comparisons against MFXDownloadSaveFolderType.Internal become InternalStorage. There, a failure to create the destination directory (CreateDirectoryException) should report a Failed move result through PostFinishMoveData, not fall into the generic handler. The map view's Refresh takes a default for its iOS flag, and the LibLanvaRexSdk.Download side needs a using for LibMapFanSdk.Download in return. Further files probably need the same kind of namespace fixes, and I still need to check that they all compile together.

A test should drive a real move between the internal folder and the card folder. It should write local data shaped like the SDK's: the .def files plus the MAP, ROUTE and SEARCH trees, with one file of a few megabytes so progress reports more than once. It should subscribe to MoveData and FinishMoveData and wait with a timeout. It should then check that the finish result is success, that the files at the destination match byte for byte, and that progress never moves backwards. It should also show that a Clean status arrives before any copy progress.